The sync loop still uses the old name for "the cloud accepted this command", which no longer matches the ACK wording in the contract and the send path. It also still depends on the cloud namespace for it. The naming should line up, and behaviour must not change.

In the background send loop, after `Enviar` returns, `Sincronizador` calls `AoReconhecerIniciar` only when four things hold. The command is a start, there is a `Desfecho`, the effect is `EfeitoDaResposta.Aplicado` or `Morto`, and a handler is set. Outcomes with no answer stay silent and are retried. The send path now talks in ACK terms: it "grava o que a nuvem disse: o ACK…", and `Reconhecer` handles a valid ack. So the accepted effect is being renamed, and this check has to follow the new name.

I am keeping the rename rather than adding an alias. Two names for one outcome would make the reporting rule harder to read. The set stays the accepted and dead effects, so the filter does not change.

The `PelraLia.Hub.Nuvem` using probably becomes unnecessary because `EfeitoDaResposta` no longer comes from there. Before I drop it, I still need to check that nothing else in this file uses that namespace. Every other place that matches on the old member has to be renamed as well.

A test should check two cases. An acked start command fires `AoReconhecerIniciar`. A `Repetir` result does not.